The PVP prepare panel shows whatever opponent happens to be sitting in the local profile. Nothing asks the server to match a real player, and the fight starts against no defending base. Pressing Prepare should request a match from the server. The panel should open only once the opponent's name, level and base have arrived, so that PVP fights a real player's base.

Today the PVP mode menu's OnBtnPrepareMenu hides the menu straight away and fills the prepare panel from Profile.MatchRole. The test cheats by writing "Rival" and level 7 into MatchRole before opening the panel. Nothing ever fills pvpDefanderInfo from the server, so the base being attacked is not the opponent's. The fix is to send a match request through MsgPVPData and do the old panel work only in a callback, returning early if the result fails. The reply comes in three parts. First the opponent record sets MatchRole and starts a fresh pvpDefanderInfo. Then MsgCorpseInfo sends the opponent's zombies under a new match action, which fill that new object by config name. The Result comes last, so the callback sees complete data. pvpDefanderInfo has to be a new object so it never aliases the player's own pvpInfo.

The test has to sign in and run frames. It should check that the panel is not shown straight after the button, since the reply is asynchronous. It should then check the name "Hunter" and level 3 from the server's rank list. It should pin that the defender is not the same object as pvpInfo, has 2 open areas, and has a "Zombie" at level 1. The fake server also has to answer the match request, so that part still needs a look.